Clearing calibration on a single-hardware-channel device with multi-reference disabled leaves the channel marked as calibrated, even though the clear is reported as a success. After a user confirms the clear, the current channel should show as uncalibrated, so the displayed state matches the device.

In the single-channel, multi-reference branch of the clear-calibration path, the code resets IsCalibrated on every channel only when MultiRefMode is not MultiRefDisabled. When multi-reference is disabled, it touches no channel at all, yet the method still returns true. The caller therefore believes the clear succeeded while the channel keeps its calibrated flag. The fix is an else branch that clears _model.Channels[Channel].IsCalibrated. It uses the channel index the method already works with rather than Channels[0], so it targets the channel being cleared. The multi-reference case stays as it is, since all references share the one hardware channel.

The test should connect a one-channel device window and set CurrentChannel.IsCalibrated to true. It should sign in with the calibration password and run InitShowDialog on channel 0. It should then invoke OnLoginToClearCalibration with the message box answered Yes, and assert both that the call returns true and that the channel ends up uncalibrated. The test probably depends on the simulated device defaulting to multi-reference disabled, which I should confirm.